The script executor lookup sometimes returns null instead of a compiled handler. This happens when the cached handler expires between the existence check and the read. A script with no top-level Handler type also fails with a raw exception that does not name the script. Both cases should reliably give a usable executor or a clear error.

Right now the executor property checks `cache.Contains(key)`, compiles and adds the handler when it is missing, and then reads `cache[key] as IScriptExecutor` a second time to return it. If the item expires between those two cache accesses, the caller gets null even though nothing failed. I'll read the cache once into a local. When that local is null I compile, store the new instance, and assign it to the same local, then return the local. That closes the window, and an expired handler simply gets compiled again. The validator lookup and the XmlValidator document cache follow the same check-then-read pattern and probably need the same treatment.

Separately, `assembly.GetType("Handler")` returns null when the script has no top-level Handler. Passing that null to `Activator.CreateInstance` throws before we reach the existing error branch. I'll guard against a null type so a missing Handler lands in the same named-script failure as a wrong type. A test should cover a script lacking Handler and confirm the failure identifies it.